When the writer is stopped, records that are still queued are dropped: the loop can see the stop request and exit before writing what is pending, so the last lines before shutdown never appear. Separately, the log prefix helper names the wrong type and method, because it reads them from a stack trace that was not taken at the moment of the call. I want records queued before Stop to still be written, with the loop still ending promptly and stoppedEvent still set. I also want each prefix to name the actual calling type and method.

Right now the writer loop checks stopEvent with a 1 ms wait at the top of every pass, before it drains pendingRecords. After the drain it waits out pollInterval in 25 ms sleeps, checking stopEvent before each one, and then does a second stop check with stopEvent.WaitOne(1) that breaks without another drain. So whichever check sees the signal first, the loop exits without writing anything queued since the last drain. If Stop comes during the poll wait, those records are lost, and that is the common case.

I'll turn the loop into while (true) so the drain runs unconditionally at the start of each pass. The single stop check with the existing WaitForHandle call and 1 ms wait moves to right after the drain, and the WaitOne(1) check after the sleep loop goes away. The sleep loop's own stopEvent check stays, so a stop during the wait still cuts the interval short. The next pass then drains once more and breaks, and the loop still ends within one pass of Stop. I prefer this to adding a final drain after the loop, which would duplicate the titled/binary grouping logic. stoppedEvent.Set() is still reached after the loop exits, so Stop's wait still ends early.

The prefix helper reads frame 1 of a stackTrace that is not built inside the method. It is probably a stored field captured somewhere else, so frame 1 there is not the caller of this helper. I'll construct a new StackTrace locally just before the frame lookups, which makes frame 1 the caller. Both the type-name lookup and the final GetFrame(1).GetMethod().Name then read from it. Tests should queue several records and call Stop immediately, then assert that every record is written and stoppedEvent is set. They should also check that Stop during the poll wait returns quickly, and that a prefix produced from a known method carries that method's declaring type and name.